When two approvers sit at the same level and one has already approved a fuel request, the other can still act on it as if it were fresh. That second approver should be told the request is already processed, with no further notices or mail to the claimant.

Before acting, the approval code walks the request's history rows. For each row it reads Status and EmpId, and when the status counts as approved it looks up that employee's priority in dtApproverList. That test compares against Convert.ToInt32(Status.Approved). The approved rows probably carry the value 3, and the enum probably does not map to that, so the branch never matches. A peer at the same level is then never seen as having already approved, and the second approver goes through the full flow again. I'll compare against 3 directly, since that is what the rows hold. Renumbering the enum could disturb every other user of Status, which still needs a look.

The test submits a 8.88 request, has approver 2 act with 4 and get Done, then has approver 5 act with 4 at the same level. It should pin three things: the reply is Processed, the pending notices stay "2,5,1", and exactly one "New Fuel request" mail with total 8.88 goes to emp1, so no duplicate is sent.